A driver status message is rejected as invalid data whenever one of the default, log-on or log-off fields is missing or set to the disabled id, although disabling a slot should be allowed. Separately, GetStatusPosition returns the id itself rather than the status's position, which breaks callers.

In the parsing loop over the first three status slots, each value is read with smdp.GetInt and a fallback of -2000000. It is then checked against items.ContainsKey. The disabled id is never a parsed status, so a missing or disabled field always fails with INVALID_DATA. I skip that check when the value equals DriverStatusKeeper.CONST_ID, the disabled id, which probably is the same -2000000 the fallback uses; that is worth confirming. I also fix the comment. SetId still receives the value either way, so the keeper holds the disabled id. Tests should cover a message with an omitted slot, one with an explicit disabled id, and one with an unknown id, which must still be rejected.

GetStatusPosition uses List.Find. That returns the matching key, or 0 when nothing matches, so callers get an id instead of a position. FindIndex returns the zero-based position, or -1 when the id is missing. Callers that compare against 0 might need a look. A test should check that the position follows key order and that an unknown id gives -1.